The data-source setup in KaOpis and the other forms of this module is full of casts that do nothing: a Przekazywanie parent is cast back to Przekazywanie, and an inventory number is cast to string before PrepareNrInw. This makes the binding code hard to read. The casts should go, and query and filter behaviour must stay exactly the same.

In the KaOpis constructor, parentControl is already typed Przekazywanie, yet it is cast to Przekazywanie again before it is assigned to parent. When the source is set up, the NrInw value from parent.parent.tableINFODOKLink111 is cast to string before it goes into PrepareNrInw for the NrInwMin and NrInwMax options. The field is probably a string already, because the sibling form passes tableAMDokOperLink16.NrInw to PrepareNrInw with no cast. If so, both casts are identity conversions and only add noise. I will confirm the field's declared type. If NrInw were a wrapper type that converts through an explicit operator, dropping the cast would change which overload is chosen or would fail to compile.

I am leaving the (decimal) casts on KRST alone. Those probably widen or convert the value for PrepareKRST, so removing them is not clearly behaviour-neutral. The AddOption calls stay as they are, since the filter depends on NrInw being an option and not a query. The same clean-up applies in Stawki_War and the other forms. No new test is needed: the code should compile, and a form should return the same rows for a given inventory number as it does now.